The camera-turning code in the multiplayer play screen uses two local variables for the seats on either side of the current player, but their names (kuKe, ads) are unclear and say nothing about which neighbour each one holds. Anyone changing the camera logic has to work this out again from the wrap-around code. Please give them descriptive names that make the previous and next seats obvious, with no change in behaviour.

At present the method works out two neighbouring seat indices from noPemain. kuKe is noPemain - 1 and wraps to GlobalVarMultiS.totPemain - 1 when it drops below zero. ads is noPemain + 1 and wraps to 0 when it goes past totPemain - 1. It then compares GlobalVarMultiS.turnPlayerKe against each one and picks a CameraRotate value (terbesar, terkecil and so on, depending on totPemain). The comment above explains this, but the names do not: nothing in "kuKe" or "ads" tells you one is the seat behind and the other the seat ahead. That makes the later branches hard to check against the comment's example, where with 4 players seat 0 has neighbours 3 and 1.

I'll rename them noPemainBlkg (the seat behind) and noPemainDpn (the seat in front). This keeps the noPemain prefix already used for seat indices, so the link to noPemain is clear. I'm only renaming, not restructuring. Moving the wrap into a modulo expression would also work, but it changes how the code reads and the bounds would need checking again, so I'll leave that out of a pure rename. Both comparisons against turnPlayerKe have to use the new names. The bounds and the chosen rotation values stay exactly as they are. No test needs to change, though a quick check that the camera still turns the same way for 3- and 4-player tables would confirm it.